The tournament screen is not built like the other main-menu screens. It is still wired through the generic menu-screens path, and its root and action button are plain prefab pieces. Because of that it does not open, slide in or behave like its sibling screens. The tournament screen should open from the main menu like any other screen, with its list, details, countdown and winners all working.

Right now TournamentView.Build creates its root with ViewBuilder.Prefab("TournamentScreen"). That gives a bare object and none of the setup that MainMenuView.NewScreen provides to the other screens, probably the screen registration and the slide animation. The action button is also made by hand: Make with typeof(Button), then a separate Make for "ActionButton/Text". I'll switch the root to MainMenuView.NewScreen("Tournament", AnimationDirection.LEFT) and create the button with MainMenuView.MakeButton(details.transform, "ActionButton", ""). The label Text then comes from the button's own "Text" child, so tournamentButtonText points at the label MakeButton actually creates and not at a second object. I pass an empty label because the manager fills in the text itself.

For this builder to actually be used, MainMenuView has to send ScreenType.TOURNAMENT to TournamentView.Build, and the old TOURNAMENT case in MenuScreensView has to go. Otherwise a second, half-wired TournamentManager is created. GameStart may also need currentRoomDetails set before the screen can work. Tests should open the screen from the menu and check the request order, the row contents, the details countdown, the button label ("See Winners", or hidden while waiting) and the winners ranks.